Building the ZKPatrolConnector code gives compiler warnings for local variables that are declared but never used or never read. They appear in the Ethernet connect methods, CheckConnection, and the user and fingerprint download paths. The noise hides real warnings. The warnings should go away, and connection and download behaviour should stay exactly as it is.

Several methods declare locals that nothing reads. ConnectEthernet and ConnectEthernetWithoutRelease each set `int error = -1000000`. CheckConnection declares `int ret = 0`. The user-info parsing block, which builds the finger table from the split reader buffer, declares `dwFingerPrint` and `privilege`. The getFingerPrints branch declares another pair with the same names before it calls GetDeviceData. Each of these is leftover scaffolding. The compiler flags them, and they suggest to a reader that error codes or privileges are tracked when they are not.

Deleting the declarations is the right fix. Suppressing the warnings with pragmas would leave the same misleading clutter in place. Before deleting each one I need to confirm that nothing later in its scope reads or assigns it. That check matters most for `error` and `ret`, because later code could reassign them from native calls. It also matters for the nested `dwFingerPrint` and `privilege` pair, because the loop body might declare or use same-named variables. If any of them turn out to be used, that one stays. No other code needs to change. No behavioural test applies here: a clean build with none of these warnings, and unchanged connect and download results, is the check.